The message-severity enum member for warnings is spelled `WARNING`, all upper case. That is out of step with ordinary C# naming and with how callers are expected to write it. Every importer that reports an unparseable attribute should use the PascalCase `Warning` member instead, so the codebase builds and reads consistently across the Ifc2x3 and Ifc4 parsers, including the faceted-brep-with-voids parser.

In this parser, the IfcFacetedBrepWithVoids construction reports each failed attribute parse through `Messages.Handle(Messages.Type.WARNING, ...)`. This covers the outer shell `Entry<IfcId>` and the voids `Entry<ReadOnlyCollection<IfcId>>`. Before reporting, it clears `success`, and after reporting it falls back to a null entry. For outer that is `IfcId.Null`, and for voids it is the shared `ImportIO.EmptyIfcIdCollection`. The severity member is being renamed to `Warning`, so these references have to follow or they probably won't compile. The only change I make here is the member name in those two calls. Message text, the success flag handling and the fallback values stay exactly as they are.

The same spelling appears in many other generated parsers. These include IfcUnitAssignment, IfcCompositeCurve, Ifc2DCompositeCurve, IfcSectionedSpine, IfcSeamCurve and IfcPersonAndOrganization, some of which qualify it as `Obtevia.Messages.Type`. All of them need the identical edit, and I still need to search the whole project for any remaining `Type.WARNING` uses. Keeping an obsolete alias for the old name is an option, but a clean rename avoids two spellings living side by side. No behaviour changes, so the main check is that the build succeeds. A test could still feed a malformed voids attribute and assert that a warning-severity message is emitted and that `Voids.Value` is the empty collection.